The tree helpers in Zendenia.UI.Entities don't hold up. The item-lookup-by-ID methods throw when the ID list is null, instead of simply finding nothing. The parent lookup does the same when its child ID list is null. The case-insensitive ID matching and the calls through the shared system context need fixing so the UI project builds again. I want null ID lists to be accepted and produce empty results, and IDs to keep matching regardless of case, so view models and tests can use these helpers without guarding every call.

Right now the two public item lookups call ids.ToHashSet(o => o, true) directly. The comment there even says ids is used without a null check, so a null list throws before PrepareItems runs. PrepareItems already handles a null set: it only adds an item inside its ids != null branch and still recurses into ChildItems. So passing ids?.ToHashSet(...) through is enough. A null list then walks the tree, adds nothing and returns an empty array. The early return null for a null item stays. PrepareParents has the same gap: its lambda calls childIds.Contains unguarded. I'm putting a childIds != null check inside the predicate so no child counts as a match. A parent can then only be added through includeAllParents && found.

The matching calls pass StringComparison.OrdinalIgnoreCase to Contains on a collection of strings. That overload probably doesn't resolve there. Enumerable.Contains takes an IEqualityComparer<string>, so StringComparer.OrdinalIgnoreCase gives the intended ordinal, case-insensitive behaviour.

The bare SystemContext reference in FindItemFromDataItemValue probably binds to the wrong thing from inside the Zendenia.UI namespaces, so I'm qualifying it as Zendenia.SystemContext. The same qualification has to go everywhere else in the UI project that touches SystemContext.Current, including the tree view model, the view lookup and navigation code. I'd also still check that the tree view model's calls into TreeManager.FindItems and SetValues line up with the parameter lists those methods actually have.

Tests should build a small tree with nested children. They should check that a null ID list returns an empty array rather than throwing, and that an ID given in different case still matches. They should also check that PrepareParents with null child IDs adds no parents when includeAllParents is false.